In this QiTa calculator, the code that finds a reference face for an element uses placeholder names: plane2, result2 and s2. They say nothing about what each value is. A sibling calculator that does the same lookup has the same opaque names, so both are hard to read side by side. The names should say what each value is: the plane the position is measured from, the candidate faces perpendicular to it, and the face finally chosen. Behaviour must stay exactly the same.

Right now the method builds a plane in one of two ways. If com.IsOut() is true, it makes a horizontal plane ten times width1 below the geometry point. Otherwise it takes a border plane named by the direction, placement mode and TOPOFF1 keys plus "洞口". It then filters the base geometry's planes. It keeps those whose element has 水平及垂直梁和板类型 equal to 1 and whose normal is perpendicular to that plane's normal. It takes the first match and wraps its ElementId in an IElement. None of this is hard, but plane2, result2 and s2 hide the roles. The sibling calculator's failure message speaks of a 定位夹面, a locating plane, and of the face perpendicular to it. That vocabulary suggests locatingPlane, perpendicularPlanes and perpendicularPlane.

I'm only renaming local variables. I'm not restructuring, for example by folding the Count() check and First() into FirstOrDefault. That would change when the query is enumerated and mix a behavioural change into a readability pass. The comment already notes that this calculator returns null where Vc and Sc return a FailResult. That divergence stays exactly as it is, since making it consistent is a separate decision.

The sibling calculator, the one using width2 and BootOFF3 that returns FailResult, gets the same renames so both read alike. The locals are method-scoped, so nothing outside the method should be affected, though I'll check that no lambda or later code in the method still uses the old names. No new test logic is needed. Any existing tests should still pass unchanged, including the null result when no perpendicular face is found or the element is invalid.